Three requests go wrong today. A user relationship list fetched without a Number parameter should return every related user, not none. The XML form of that list should carry each user's name and avatar. Login should also accept the account's email address.

In the relationship handler, number starts at int.MaxValue, but int.TryParse writes 0 into it when Number is missing, so an unpaged request returns nothing. I keep int.MaxValue as the fallback whenever parsing fails. In the XML branch, the XmlSerializer is built for Model.UserCurrentInfo but is handed the userDic dictionary, so serialization throws and lands in the catch. Rather than write a custom dictionary serializer, I project each entry into a Model.H_UserAvatar with UserName and Avatar and serialize a List of those. That reuses an existing model and gives one UserName/Avatar pair per element.

The tests should pin down three things. A json request with no Number returns fan then second, in that order. The XML with Number=10 and StartIndex=1 has fan's UserName followed by Avatar fan_40.jpg. The existing paging case with StartIndex=2 still returns only second. I also assert that logging in with the userName@example.org form returns "T". The login side of that still needs a look, along with how the test user's email is probably set at registration.